The pump-curve conversion code treats water density as a bare literal 1000, both in the "close enough to water" check and in the power-curve scaling ratio. The same figure is repeated across several converters. Water density should come from one shared, named definition so these calculations stay consistent and readable.

In the low-viscosity branch (Viscosity below 20), the method returns WaterCurveGrp unchanged when Density is within 10 of 1000. Otherwise it builds a new MelvetiaCurveGroupExpress. QH is copied as is, and QP is scaled by Density / 1000. QE is then recomputed through MelvetiaFeatCurveHelper.CalculateE, which takes Density, and NPSH is copied when present. The 1000 is meant as water density, but nothing in the code says so. Several sibling converters in Elnotra.Common repeat the same two uses.

I'll swap both occurrences here for ConstantParas.WaterDensity. I'll make the same swap in the other converters so all of them read from one value. The tolerance of 10 stays a literal, since it is a threshold and not a physical constant. I need to check that ConstantParas.WaterDensity is 1000, or that any other value is deliberate. A useful test pins the early return at densities just inside and just outside that band of 10. It should also confirm that QP scales by the same ratio as before.